Processing a task folder does not produce usable result files. Each ".in" task should get a result file that starts with the task's first line in upper case and then lists every laid brick once, as "floor x y colourWxH" (for example "1 0 2 R2X4"), with floors numbered upward. Today the first line is missing, bricks are laid along the wrong axis and can overrun the line, used-up kinds are not skipped, and every cell is written with the same floor number. The viewer also needs to read these result lines back, so that a built tower can be checked.

Today the constructor opens the output, parses the upper-cased first line, reads the brick kinds and calls Postav, but it never writes that first line and never closes the writer. The result file therefore lacks its header, and output may not be flushed. I keep the upper-cased line in a local, write it as the first line of the result, and close the output after Postav, still inside the Using.

The line-building loop is wrong in several ways. It counts down by one per step instead of by the width of the brick just laid. Its filter keeps only kinds strictly narrower than the remaining gap, so a brick that exactly fills the gap is never chosen. The skip condition uses And, so it moves past a kind only when that kind is both too wide and used up. It also places bricks at Point(0, x - distance), which builds along the wrong axis. I turn the loop into a Do While that runs while distance is above zero and subtracts the chosen brick's width each time. The filter becomes width <= distance, and the skip test uses Or, so exhausted kinds are passed over. The brick goes to Point(x - distance, 0). When nothing fits, ElementAtOrDefault returns Nothing and the next member access throws. The comment says Postav catches that, so an unfinishable floor ends the build.

PridejDoPole loops inclusively to pozice + size, which writes one cell too many in each direction. It also stores Me in every cell, so all laid bricks of one kind are the same object and cannot be told apart when the floor is written. I make the bounds end at size minus one and fill the cells with a MemberwiseClone of the kind. The count is still decremented on the kind itself, so stock tracking is unchanged. Patro's grid has to match: first index is the column across the width, and each column holds one empty cell per unit of height. That lets pole(x)(y) address cells and leaves unfilled cells as Nothing. That part lives in Patro and changes alongside this.

Writing a floor loops j over plocha.Count rather than the column's own count. It does not guard against empty cells, never records which bricks it has already written, and never advances pocetUloznechyPater. I bound j by plocha(i).Count and skip Nothing cells. Each brick is added to pouzitelneKostky on its first cell, so it is written once at its top-left position, and the floor counter goes up after each floor is written. This only works because every laid brick is now a distinct object.

On the viewer side, KostkaNaPatre needs to be built from a result line. It splits on spaces, taking floor, x and y, then the colour from the first letter of the fourth field and the size from the rest. JsiNaLinceX and JsiNaLinceY require pozice >= linka together with pozice + size - 2 <= linka, which can only hold for very small bricks. I change both to an inclusive range from pozice to pozice + size. The drawing code probably needs to move to 0-based positions to match, and the folder pickers should hand over a directory.

Tests should pin down the exact result lines for a small task. One case is yellow 1X2 bricks running out after four and blue finishing the row. Another is a floor that cannot be finished, leaving only the header. Floor numbering across several floors should be checked, along with the viewer loading a result file and reporting its size and colour counts.